Trimming a family's type catalog down to the types a user asks for has no test coverage. Quoted type names containing commas, names that differ only by case, and the header row could all regress without anyone noticing. A test should lock down the current behaviour.

FamilyHandler.ShrinkTypeCatalog already takes the requested type names and the catalog lines and returns the lines to keep. The riskiest parts are parsing the first field of each row and matching it, and nothing pins them down. I want a single compact catalog that covers every case at once. It needs a header row starting with a comma, a plain unrequested type, a quoted name with an embedded comma, a lowercase variant of a requested name, and a normal requested name.

The expected result is the header, the quoted "W12, heavy" row and the W16 row, in their original order. That fixes several rules. The header always survives. A quoted first field is read as one name, so the row is not split at the inner comma. Matching is exact: "w14" does not satisfy a request for "W14". Unrequested rows are dropped. A requested name with no matching row simply produces nothing. I am asserting the current case-sensitive matching deliberately. If anyone later wants case-insensitive matching, that should be a visible change to this test, not a silent one.